In the settlement forge viewport, a slow drag can be taken for a click. When the pointer moves in small steps, the press never becomes a drag, so it places instead of orbiting. The four-pixel click allowance should count total travel from where the press began.

Today OnPointerMove decides whether a press has become a drag by checking delta, which is position minus _dragFrom, against the four-pixel allowance, summed per axis. _dragFrom is set on OnPointerDown, but it is probably also advanced on each move so that delta can drive the orbit by increments. If so, the test only ever sees the gap since the last move event. A slow or finely sampled drag moves less than four pixels per event, so _dragMoved never turns true, and the release places something even though the pointer has travelled far.

I want to leave _dragFrom and delta as they are, because the orbit still needs the per-event step. I will add a separate field, _pressAt, set only in OnPointerDown, and measure travel from it for the threshold. The limit stays at more than 4 summed across the two axes. A test should drive many small moves, each at or under four pixels, whose total is well past four, and check that the press counts as a drag. It should also check that a small shake staying within four pixels of the press still counts as a click.